The import/export code for the NoteExpress-style XML format no longer compiles, which blocks the import/export project from building and keeps any format tests from running. Some names in the file no longer resolve to a single type, and the thesis case refers to a reference-type value that the shared type enumeration no longer has. I want the file to build again and behave as before. A thesis should still be written out as "Thesis" and should read back as the enumeration's thesis/degree type, so that exporting and re-importing a reference keeps its type.

Right now the class exports a list of `Bibliography` records by loading a template XML document. It uses the embedded `Resources.NoteExpress` string when that string is not empty, and otherwise loads `Data\NoteExpress.xml` from `Application.StartupPath`. The import path loads the same template the same way. Export maps `BibliographyType` values to reference-type strings, and import maps lowercase strings such as "thesis" back to values. Two things break the build. Both mappings use `BibliographyType.Thesis`, which the enumeration no longer defines; the other format classes now map theses to `Degree`. The partially qualified names `EvleVo.KMS.Clients.Model.Bibliography`, `EvleVo.KMS.Clients.Resources.Resources` and the bare `Application` probably no longer resolve to one thing from inside this namespace. The `Ixririo.EvleVo` model namespace is also in play, and another `Application` type is likely visible.

The smallest fix that keeps behaviour is to qualify rather than restructure. I'll write `global::EvleVo...` for the model type and the resources, and `System.Windows.Forms.Application.StartupPath` for the fallback path. That matches how the sibling RefWorks and NoteExpressFormat classes are being fixed. I could instead add using-aliases at the top of the file, but fully qualifying each use keeps the change local and consistent across the formats. For the thesis value I'll use `Degree` in both directions. The exported string stays "Thesis" and the imported key stays "thesis", so files written before and after remain compatible.

Export and import should each take the same template source, and I'm leaving that logic alone. The resource comes first, and the startup-folder file is the fallback only when the resource is empty. In a test host the startup path is the test runner's folder, so the tests have to make `Data\*.xml` available there. The other formats need their own matching edits, including the explicit `IImport.Extractor` stubs and the remaining enum renames (`Newspaper`, `Collection`, `Journal`, `Conference`). I still need to check that nothing else in this file refers to removed enumeration members.

A test should export a small list through this class, import the result with its importer, and compare the references field by field. It should include a thesis record, so that `Degree` goes out as "Thesis" and comes back as `Degree`, next to an ordinary journal article with two authors.